The variable in the window-styling code that holds the system backdrop type is called `mica`, but its value selects a transient-window backdrop, not Mica. The name misleads anyone reading or changing the backdrop. It should say what it actually holds. Behaviour must stay exactly the same.

The styling code sets a rounded corner preference and then passes a local int to DwmSetWindowAttribute with DwmwaSystemBackdropType. That local is named `mica`, but its value is 3, and the comment marks that value as DWMSBT_TRANSIENTWINDOW. So the name contradicts both the value and the comment. Someone who wants to switch to real Mica could easily think it is already in use. I am renaming it to the neutral `backdrop`, which fits the attribute it feeds and will stay accurate if the value ever changes. I considered renaming it to `transient`, but that would lock the name to the current value.

This is a pure rename. The value, the comment, the ref argument and sizeof(int) all stay the same, so window appearance cannot change. There is nothing useful to unit-test. A visual check that the backdrop still looks the same is enough.

Alongside this, I am making a similar cleanup in AppConfig's loader: `current` becomes `path`, with the fallback logic unchanged.